The test methods still carry prefixes like "J11_", "J8_" and "J1_". These prefixes are unclear tracking tags with no meaning to a reader. Test names should describe only the behaviour under test, so that test lists and failure output read cleanly and stay meaningful.

In the drag tests, three [Fact] methods start with "J11_". These are DragTurnsTheChainAboutItsJointAndLeavesItThere, DragOfTheCrankDrivesThePistonAlongItsRail and DragOfACrankWhoseRodSlidesInACylinderOnASecondFixationLinesThemUp. The rest of each name already says what the test checks, so the prefix adds nothing. Other test classes in DorriLin.Tests use the same scheme: J1, J2, J8, J9, J10, J14 and J15. I strip the prefix everywhere so the naming stays consistent, not just in this file. Grouping by an attribute or trait is possible, but nothing seems to rely on the codes, so I am simply dropping them.

Only the method names change. The bodies, the arrange steps such as ConstraintTests.Chain() and PistonParts(), and the assertions stay as they are. Two things still need checking. First, after renaming, no two methods in the same class may end up with the same name. Second, any test filter, script or CI setting that selects tests by these prefixes has to be updated. There is no new behaviour to pin down. The existing tests should pass unchanged under their new names.